The weather person mode manager still names its video effects library after Verizon. That shows in the installed flag, the event raised when the library becomes usable, the download settings property, and the library value passed to the media client when it initializes effects. The library the product ships is now Dalradex, and the media client's library identifier has moved to that name. The manager's public surface should read IsDalradexVideoEffectsInstalled, DalradexVideoEffectsInstalledEvent and DalradexVideoEffectsInstallationSettings, and it should hand the media client the Dalradex library. Installing, initializing and enabling must behave exactly as they do today.

Today the manager keeps a private isVerizonVideoEffectsInstalled flag behind IsVerizonVideoEffectsInstalled. The setter acts only when the value actually changes. When it flips to true, it first raises WeatherPersonModeEnableEvent, without touching the enabled flag, so listeners re-read the enabled state. It then raises VerizonVideoEffectsInstalledEvent. There are three paths that mark the library usable: a per-machine install, an existing per-user install, and a fresh download through InstallAsync. Each one calls videoEffectsManagerClient.InitializeAsync with AutoEnabled, Library set to MediaClient.DTOs.VideoEffectLibrary.Verizon, and the path from GetInstallPath(VideoEffectsLibrary.Verizon), and then sets the flag. The download path builds its Uri and Version from VerizonVideoEffectsInstallationSettings.

What needs to change is the naming the rest of the application sees, plus the media client's library identifier. Subscribers, bindings and whoever assigns the settings should talk about Dalradex. So I rename the flag, the property, the event and the settings property, and the settings property now has the type DalradexVideoEffectsInstallationSettings. The three InitializeAsync calls pass VideoEffectLibrary.Dalradex. That enum member has to exist on the media client side for this to compile, so that part goes along with this work.

I deliberately leave the installer-side names alone. VideoEffectsLibrary.Verizon keeps being used for IsInstalled, GetInstallPath and InstallAsync, and the isVerizonVideoEffectsInstallation field also stays. The settings class keeps its VerizonLibraryUrl and VerizonLibraryVersion properties, probably because those names are what serialized settings carry, so renaming them would quietly break loading. The installer enum probably identifies where the library sits on disk, so renaming it is a wider question than this task covers. I also considered keeping the old Verizon members as obsolete forwarders next to the new ones. I rejected that because two events for one occurrence invite double handling, and every consumer is in the same solution anyway.

Behaviour has to stay identical. The setter still fires only on a change, and only when the value becomes true. The enable event still comes before the installed event. The download path still needs the settings assigned before it runs: a null settings object, or a malformed URL or version string, throws and ends in the error dialog, as the existing comment says. On that path the flag is still set only after the client confirms initialization and the progress dialog closes.

Other places need updating too. The IWeatherPersonModeManager interface has to carry the renamed property, event and settings property. Every subscriber to the old installed event and every reader of the old flag must move to the new names, and that probably includes the widget view model, which takes this manager. The code that creates and assigns the installation settings has to use the new type, and any XAML binding on the old property name needs a look, because a stale binding fails silently rather than at compile time. The MediaClient VideoEffectLibrary enum and anything that maps it across the process boundary need checking for the Dalradex member too.

A test should pin down the setter. Setting IsDalradexVideoEffectsInstalled to true raises WeatherPersonModeEnableEvent and then DalradexVideoEffectsInstalledEvent, each exactly once. Setting it to true again raises nothing, and setting it to false raises nothing. If the client can be substituted, a second check that InitializeAsync receives VideoEffectLibrary.Dalradex would guard the identifier the media client actually sees.